The channel-model menu action in the metadata viewer fills its entries through a WPF ItemCollection and removes trailing WPF Separators. The host menu bars are WinForms, though. The action needs to work against the WinForms tool strip item collection so that its entries and separator cleanup behave correctly in the real host.

Today FillMenubar takes an ItemCollection and works in WPF terms. When the selection is an IChannelModel, it looks at the last item, casts it to Separator, and removes it only if MenuCategory.GetIsCategory says it is not a category separator. The host bars are WinForms, so the WPF types do not match what the host passes in. I am changing the parameter to System.Windows.Forms.ToolStripItemCollection and casting the last item to ToolStripSeparator. The category check can go away: on the WinForms side, category headings are items (ToolStripMenuCategory), never separators, so any trailing ToolStripSeparator is a plain one and can be removed. Keeping a GetIsCategory-style check would mean applying a WPF attached property to a WinForms object, which does not fit.

Edge cases: an empty collection still yields a null separator, and the Count > 0 guard stays. The interface that declares FillMenubar, and any other implementers and callers, probably need the same signature change, and the code further down that adds entries must create ToolStrip items instead of WPF ones. Tests should check that a trailing separator is removed when the selection is a channel model, that a category heading item at the end is kept, and that non-model selections leave the collection unchanged.